When the firmware version is read from the device and the read fails, the form still looks the value up in fwlist and reports it as supported or unsupported, which is misleading. A failed read should be reported to the user as a read error instead, and the check should stop.

Today the firmware routine registers the register-1 variable with CreateAndRegisterVariables100(1, 1), calls mDriver.UpdateItem(mStatusItem), and casts m100Variables[0].GetInt64(ValueSelection.PrimaryValue, out attributes) to an int. It ignores the returned attributes. So when the driver cannot deliver a real value, whatever number comes back is checked against fwlist. TbFirmwareHex then turns light green with a "Firmware supported" tooltip, or gets the unsupported treatment, although nothing was actually read.

My plan is to test attributes.Quality for the RuntimeValueQuality.ConfigurationError flag right after the read. When it is set, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return before the fwlist comparison. Other forms get the same guard, not all testing the same quality flag. Whether ConfigurationError is the right flag for a failed read in this form still needs a look. A test should force that quality and check that the message box appears, the field shows the red read-error state, and the supported or unsupported path is never reached.